Saving the current grid layout silently does nothing when no layout has been stored under that grid's name yet. A user's column widths, order and visibility for a new grid are lost. The DB2.ice file should also resolve to the right location.

Right now `SaveCurrentGrid` looks up `FindGridLayout(GridName)` and returns early if nothing comes back. So the first save for a grid never persists anything. A layout can only be updated, never created here. Rather than requiring some other path to create the layout first, I'll fall back to a fresh `TableLayout` carrying `GridName` and `ICEAPI.obj13` as its table name; the meaning of `obj13` is unclear, so I'll check it matches the table the grid belongs to. The rest stays the same: clear `Items`, add a `TableItem` per column of `ecp` with name, width, display index and visibility, then `Save()`. I still need to check whether `FindGridLayout` caches layouts, because a newly saved one may not show up until reload.

The `DB2` constant is probably concatenated directly onto a folder path, so it needs a leading separator. I'll check every use of `DB2` so none ends up with a doubled slash. A test should save an unsaved grid name and read it back with the same column properties.